In table service, a ticket's guest bar opens each guest's own bill. That bill always shows a pay key, even for a guest whose part of a split bill has already been paid by card. The split-bill list already handles this: a guest who has paid reads «Оплачено» and has no pay key. The guest's own bill should follow the same rule. It offers pay only while something is left to pay for that guest, and it reads «Оплачено» once the guest has paid. Otherwise a cashier could try to charge a guest twice.

The guest's own bill is built in OrderTakingView. It puts a row of actions under the guest's lines: a precheck button and a "💳 pay" button with id pos-guest-pay. Both are added unconditionally, so the pay button appears whatever the guest has already paid. The split-bill list in the pay flow already hides pos-split-bill-pay-N for a paid guest and shows «Оплачено». I want the two places to agree.

The view should not work out payments on its own. I will ask the same source the split flow uses, _shell.Models.GuestPay.LeftAsync(order), for the remaining total of this guest number. A missing entry counts as zero. The precheck button always stays. The pay button is added only when the remaining total is above zero. If nothing is left and the guest has lines, I add a caption with PosAppStrings.BillPaid. A guest with no lines at all gets neither, because showing «Оплачено» for an empty guest would be misleading. LeftAsync is async, so the enclosing builder must already be able to await. I still need to confirm that.

The existing test for a guest paying by card is AGuestsPartOfASplitBillPaidByCardEndsWithTheShiftAFiscalReceiptAndAClosedChargeJournal. I will extend it rather than write a new one, because it already leaves guest 1 paid and guest 2 unpaid, which is exactly the state I need. Its setup has to change in two ways. First, the guest bar only carries the guest's own bill in the web block order. The test seeds pos-settings.json in the cloud bucket with appearance.blockOrder = "web" before the till starts. Second, the test currently saves with keepOpen: false and then reopens the order through StartAddItems, waiting for the lines to load. I will save with keepOpen: true instead, so the sent bill stays on screen with its guests. The rest of the test still relies on the order staying the ticket's target, and it still asserts that.

After the existing split-list assertions, the test switches the session to table service mode with PosServiceMode.Table and calls NotifyViewSettingsChanged. For each guest, it selects the guest and waits until pos-guest-chip-N is a checked ToggleButton. It then opens pos-guest-bill through its automation toggle provider. For guest 1, it finds the dialog through pos-guest-bill-all's GarvoraDialog ancestor and asserts that the dialog contains «Оплачено» and that pos-guest-pay is absent. It then closes the bill by tapping pos-guest-bill-all and opens guest 2's bill, waiting until pos-guest-pay appears.

This pins both branches against one real payment state: the paid guest gets the caption and no pay key, and the unpaid guest still has the key. The test's closing part still has to pass afterwards. In that part the last guest's payment closes the order and the screen moves to a new ticket.